In the pizza slice hover movement, the acceleration factor is called "dragRamp", but it computes a speed ramp from zero up to MoveSpeed. The name suggests a drag or damping effect that isn't there, and it misleads anyone tuning the movement. Rename it so the name matches what it does.

Inside the movement loop of PizzaSliceMovement, the local "dragRamp" is Mathf.Clamp01(Timer / AccelerationTime). It feeds Mathf.Lerp(0f, MoveSpeed, ...) to get currentSpeed, which then drives Vector3.MoveTowards toward targetPos. So the value is an acceleration fraction that takes speed from 0 up to MoveSpeed. Nothing here resists or slows motion, so "drag" is the wrong word. The comment inside the loop already talks about speed ramping up, and the Lerp comment says "0 at start, MoveSpeed over time". Calling it "speedRamp" brings the identifier in line with both.

This is a rename of a local only. The clamp, the lerp, the MoveTowards call and the Timer increment all keep their current behaviour. The variable is local to the loop, so nothing outside this method can refer to it, and no callers need updating. I only need to change its declaration and its single use inside the Lerp. No new test is needed, because behaviour is identical.